Several scripts in the game carry clumsy, noisy code. There are variables declared on one line and assigned on the next, locals that only alias a constant, stray empty comments, and redundant casts. Tidy these so the code reads cleanly, and keep every behaviour exactly as it is today.

In GameMaster, RequestBanner and RequestInterstitial each declare a string adUnitId and then assign the placeholder ID on the following line. The store-link method copies the constant UrlAndroid into a local url only to pass it to Application.OpenURL. None of these intermediates does any work. I'll fold each declaration into its initializer and pass UrlAndroid straight to OpenURL. The banner and interstitial setup, and the Destroy-before-recreate check on interstitial, stay as they are.

The same cleanup goes through the other scripts. In JoyStick, the loop index moves into the for header. In GameHUD, the bare trailing // comments go, and so does the (long) cast on Mathf.RoundToInt, since an int widens to long implicitly. In DeathCount, string.Empty becomes "". None of these should change what runs, so no new tests are needed. A quick check that ads still load, the store link still opens, and the leaderboard score still posts is enough.